RankingQuestion, like the sibling question classes, still uses an older list-type enum when it decides whether to emit the randomize-response-options flag. It also does not take part in the shared data-ownership contract that other list-based questions now follow. The ranking question should match its siblings: it should check list types against the current enum, and it should be recognised as a data owner, so that randomization output and ownership handling stay consistent.

Today, when RandomizeRespOpts is set, the ranking question looks up its list by RespOptsListName. It casts the ListType to int and compares it with ListTypes.Static. Only on a match does it add "rand_resp_opts" as a QstInteger of 1. The sibling select question is moving to comparing against QListType.Predefined. The WinForms forms are doing the same. So I am switching this comparison to QListType.Predefined and updating the comment to say "predefined".

I am keeping the existing int-cast form and not rewriting it as a direct enum comparison as the select question does. That keeps the edit small. The lookup still uses FirstOrDefault with no null guard, and the comment already says the list must exist. That behaviour is unchanged.

I am also adding IDataOwner to the class declaration, as ConstantSumQuestion gets it. I still need to check which members that interface requires and make sure RankingQuestion implements them. I am adding the ScriptMethods alias so the name resolves to the ZaldeVia module and not an ambiguous import.

A test should confirm that a ranking question on a predefined list with RandomizeRespOpts emits rand_resp_opts. It should also confirm that the flag is omitted for other list types.